When a lease company has no open, not-yet-invoiced work orders, asking for its open orders fails instead of just returning nothing. The web service answers with no work-order list at all, and the code that walks that list throws. The failure is then handled as an error, so a normal "nothing to do" situation shows up as a fault in the error count and may alarm whoever watches it. Both the test and the production service paths behave this way. Wanted: such a lookup yields an empty order list and records no error.

There are two nearly identical blocks, one against the OpenWorkOrderTest service proxy and one against the OpenWorkOrder proxy. Each builds a request, calls overzicht_niet_gefac_werkopdr, and then runs a foreach straight over response.WERKOPDRACHTNIETGEFACTUREERD. For each element it fills a WorkOrderToHandle with status, licence number, lease company number, the already-invoiced amount and its Specified flag, currency code, document number and date, the invoiceable flag and the work order number as text. Then it adds the order to _OrderList. The whole thing sits inside a try with a catch (Exception ouch).

The problem is what the service returns when a lease company has nothing open. The repeating element is simply missing, and the XML deserializer leaves the array property null rather than giving an empty array. A foreach over a null array throws NullReferenceException. The catch takes it, and that path probably records an error, which is what GetErrorCount would count. So the caller ends up with an empty list, which is right, but the error count goes up. That is the part to fix: an empty answer from the service is normal and should not count as an error.

I'll wrap each foreach in a check that response.WERKOPDRACHTNIETGEFACTUREERD is not null. I'll leave the mapping code inside it alone apart from the extra indentation. I also considered coalescing the array to an empty one inline. That works, but each branch has its own proxy-generated element type, so I'd have to spell out the long generated type name twice more. A plain null check reads more clearly next to the existing code. Returning early is another option, but I'd have to check what follows the try/catch in each method before I'm sure an early return skips nothing. The guard leaves the flow after the try unchanged.

Both branches need the same fix. The test-proxy and production-proxy methods are copies of each other, and fixing only one would leave the production path reporting false errors. I'm not changing anything about the field mapping. That includes the comments about the Specified flag and about WorkOrderNo being parsed back with Int64.Parse in SendInvoice. An array that is present but empty already worked and keeps working, since the foreach simply does nothing. I'm also not adding a separate check on response itself. If that ever comes back null, it is a different situation from "no open orders", and it still falls into the existing catch.

Nothing outside these two methods should need to change. Callers already deal with an empty _OrderList. It is worth a look at whether the catch also clears or partly fills _OrderList, but with the guard in place this case never reaches the catch.

The existing test covers a lease company with orders: it checks the amount of 80, that the Specified flag is true, and that work order "6001" is excluded for "12345". I'll extend it with a lookup for a lease company that has no open orders, "99999". It should assert that OpenOrders returns an empty collection and that renmetra.GetErrorCount() is still 0 afterwards. The error-count assertion is the important one. Without it, the old code would also pass, because the catch already leaves the list empty.